The CMS is moving from SQL Server to MySQL, but the install wizard still only works against SQL Server. It suggests "(local)" as the server, tests and creates the database through SQL Server's master database, runs the schema script with the SQL Server client, and writes a SqlClient connection string into web.config. On a MySQL host, a fresh install can't get past the wizard. The wizard should install against a MySQL server: create the named database if it is missing, with full Unicode support for the Chinese content; run the schema; and save a working MySQL connection into web.config.

Today the wizard is tied to System.Data.SqlClient throughout. Page_Load sets TextBox1 to "(local)". CheckDtabase builds a SqlConnectionStringBuilder aimed at "master", because the target catalog may not exist yet. It then runs a batch that checks master.dbo.sysdatabases and builds a CREATE DATABASE through QUOTENAME and EXEC. The schema runner builds another SqlConnectionStringBuilder from the four text boxes. The web.config writer formats a "Data Source=…;Initial Catalog=…;MultipleActiveResultSets=true" string and, when it appends a new entry, sets providerName to "System.Data.SqlClient". Each of these has to speak MySQL instead.

I'll switch the import to MySql.Data.MySqlClient and use MySqlConnectionStringBuilder, MySqlConnection and MySqlCommand in both places. With that import in place, the bare name Install inside Page_Load is probably ambiguous, so I'll qualify it as Solvofen.Common.Install; the check still refuses to proceed once CheckConn succeeds. The default server becomes "127.0.0.1", since "(local)" is SQL Server shorthand that a MySQL client won't resolve.

Creating the database is the delicate part. MySQL has no master database to connect to, so CheckDtabase leaves Database unset and connects only to the server with the given user. CREATE DATABASE IF NOT EXISTS replaces the sysdatabases lookup. The name still can't be a bound parameter in DDL, and I want to keep passing it as @name rather than pasting user input into the command text. So the server builds the statement from the parameter with CONCAT and runs it with EXECUTE IMMEDIATE. Inside that, the name is wrapped in backticks, and any backtick in it is doubled so it stays one identifier. EXECUTE IMMEDIATE isn't supported by every MySQL-family server, so I still need to confirm the target server accepts it; a fallback would be a PREPARE/EXECUTE pair. The database is created with CHARACTER SET utf8mb4 so that titles and content in Chinese, and anything outside the BMP, are stored intact.

The character set must match on the client side too. The schema runner sets CharacterSet to "utf8mb4" on its builder, and the saved connection string carries "CharSet=utf8mb4". Both the branch that rewrites an existing entry and the branch that appends a new one use the same "Server=…;Database=…;Uid=…;Pwd=…;CharSet=utf8mb4;Connect Timeout=20" format, keeping the 20-second timeout. The appended entry's providerName becomes "MySql.Data.MySqlClient". MultipleActiveResultSets has no MySQL equivalent and goes away. I'll update the comment about the appended entry so it no longer mentions SqlClient.

Other pieces have to move with this, and I'll check each. The schema file that the runner reads line by line must be MySQL DDL, since the runner just sends what it accumulates. The data layer needs the MySQL Entity Framework provider registered. Because MySql.Data.Entity writes LIKE parameters into the SQL as literals, there is a DbConfiguration with a command interceptor that rewrites them to CONCAT around the parameter. Global's redirect to the wizard and Install.CheckConn should still work with the new connection string, but I'll check both.

A test should drive the real wizard over HTTP against a running site. First it checks that CheckWriteable.ashx reports the theme, html and upload folders, web.config and the sitemaps as writable. It posts the form with an empty database name and records the wizard's reply. Then it posts a fresh, timestamped database name with 127.0.0.1 and a MySQL user, and captures the redirect. Since writing web.config restarts the application, the test polls the home page until it returns OK. After that, inserting a channel and articles with Chinese text directly through MySQL and reading them back through the public pages checks both the saved connection and the utf8mb4 setup.